After the first screen was renamed from Splash to Start, starting a game from it no longer resets the score and level progress, and the spawn cooldown is wrongly requested while on that screen. Separately, clearing a wave never moves the run on to the next level. Starting from Start should behave as Splash did, and every finished wave should advance the level.

Main still compares CurrentScreen and PreviousScreen against ScreenManager.ScreenType.Splash, but the opening screen is now Start. This causes two problems. While the player sits on Start, the "any other screen" check treats it as a foreign screen and sets ShouldCooldownBeforeSpawn, so the first spawn waits when it should not. And when GameStart fires, PreviousScreen is Start rather than Splash, so the Player.SetScore(0) and ResetLevel branch only runs when coming from Resultado. I am replacing Splash with Start in both conditions and updating the comments to match. I keep Game and Resultado as they are. Other code that still mentions Splash probably needs a look too.

The level problem is in the spawn path. After spawner.Spawn returns the new level object, nothing listens for it to end, so IncrementLevel is never reached from a finished wave. The spawned object carries a Controller, presumably the WaveController, so I am subscribing to its die stream and calling IncrementLevel with that object. I prefer this over having the wave reach back into Main, because Main stays the one owner of progression. I should check that die fires only once per wave, so a level is not counted twice.

A test should check three things: starting from Start zeroes the score and resets the level, being on Start does not set the cooldown flag, and a wave's death calls IncrementLevel exactly once.